The adapter's advanced settings panel is still missing its behaviour. Methods like AS_SetPerformanceProfileSettings throw NotImplementedException, and the panel's label has no localized text. Users should be able to browse an adapter's settings and edit each one with a fitting editor. They should also see its current and default values, where "Use Default" respects the stored performance profile.

The AdapterSettings control is still a shell today. The constructor only calls InitializeComponent. UpdateModifedSettingList and AS_SetPerformanceProfileSettings both throw NotImplementedException. I am filling in the panel so that it lists settings, shows the right editor for each (a numeric up-down, a combo box or a text box), keeps edits in m_ModifiedSettingList until Apply or Discard, and keeps the stored performance profile so "Use Default" can offer the profile's value. The constructor sets the localized label texts. The panel's own caption has no string yet, so the generated resource accessor class needs ACUAdapterSettingsLabel. It also needs ACUPerfProfileDefault, probably for showing a profile-driven default. Both names also need matching entries in the resource file, so that GetString returns something instead of null.

Tests should pin down several things. The setting list comes out in order. Receive Buffers shows its range, its step and the default 512. Flow Control uses the combo box and Locally Administered Address uses the text box. Speed & Duplex disables the editor, the "Use Default" button and Apply.